The event-begin tests wipe the persistent data folder and the LocalServer folder outright before each run, and never restore them. Running these tests on a working machine throws away whatever saves and player records were there, which is destructive and surprising. Each run should start from a fresh player while putting the earlier saves and players back afterwards, even when the test fails. The J26/J28/J29 test should also stop depending on a tailoring-class win from a second clear. It should only check that the clear which begins the tailoring class also counts toward the special costume.

Right now Run deletes Application.persistentDataPath and "LocalServer" if they exist, waits for the server so it recreates a fresh player book, edits every player's MainStageNumber and the event list, saves, and then goes to the town and runs the check. Nothing that was in those folders survives. A developer who runs the test suite loses their local save and the local server's player records. That is the whole complaint. The test needs a clean slate, but it shouldn't get one by destroying what was there.

My plan is to move the existing folders aside instead of deleting them. Each directory gets renamed to the same path with a ".kept" suffix, the test runs against the fresh state, and a finally block deletes the test's directory and moves the ".kept" one back. Copying would also work, but a move is cheap and atomic on the same volume, and it keeps the real data out of the way while the server writes. The finally block matters because JobRun.Start and the asserts inside the check can throw. Without it, a failing test would leave the user's data stranded under the ".kept" name.

A few edge cases come up. A previous run may have crashed between the move and the restore, which would leave a stale ".kept" folder. Directory.Move fails if the target exists, so I delete any leftover ".kept" first. That is a deliberate choice: the live folder is then what gets preserved. I build the paths with Path.GetFullPath, and I trim a trailing '/' from persistentDataPath. Appending ".kept" to a path that ends in a separator would create a child folder instead of a sibling, and Move into your own subtree fails. The restore step only moves back when a ".kept" exists, so a first-time run with no prior data just cleans up after itself. I should probably check how the Windows separator behaves. The TrimEnd only handles '/', and that likely suffices for what Unity returns, but it still needs a look.

One thing still needs attention. The LocalServer process may hold files open when the finally block runs, and Directory.Delete can then throw. I believe JobRun.Start finishes its work before returning, but I should confirm that the server releases Players.json by then.

Separately, the J26/J28/J29 test currently clears a second stage after the tailoring class begins and expects TailorClassWinCount to go from 0 to 1 and costume.StageClearCount to reach 3. I'm dropping that second clear. The test only needs to show the events beginning and counting clears. The clear that opens TailoringClassInfoDialog should leave tailor.IsEventOn() true and bring costume.StageClearCount to 2, so the special costume counts that same clear. The test name changes slightly to "CountTheClears" to match, since it no longer counts wins for a single event. The comment in the summary of Run gets updated to say a new player is created and prior saves are restored.

The test should pin down the counts at each step: 1 after the costume-design clear and 2 after the tailoring one. It should also confirm the dialogs that appear. Restoration itself is best checked by hand, by running the test with existing data and confirming the data is still there.